The TransItem.ItemTypes enumeration now uses member names that match the transaction item classes, such as TransArticle, TransMenu, TransPayment, TransCustomer and TransPromotion. The points-management plugin still uses the old short names like Article and Menu, so it will not build against the current business-logic library. It needs to compile again and keep the same points behaviour.

In this file, the points-assignment check for a promotion looks at item.ItemType. It compares against TransItem.ItemTypes.Article and casts to TransArticle, or compares against Menu and casts to TransMenu. A later loop over the transaction's sub-items subtracts the used points field only from article entries. None of these names exist any more, so every such comparison has to use the new member names, TransArticle and TransMenu. I am only renaming here. The conditions, the casts, the points_on_offered check and the arithmetic all stay as they are.

I could replace the enum checks with type tests like "item is TransArticle". But that changes the style used throughout the plugins, and it could match subclasses differently, so a straight rename is the safer choice. Other files in this plugin also need the rename, including the customer lookup and the campaign-ID scan over promotions and articles, and so do other plugins that use the enum. I will search the project for any leftover old names. For testing, the points awarded on offered articles and menus, and the points campaign total after used points are subtracted, should come out exactly as they did before.